Backtests can't fill a strategy's working orders bar by bar. The historical pass runs the scripts over every candle, but nothing outside it can act at the start of each bar. A backtest needs that moment to fill pending orders before the strategy sees the bar. Otherwise fills land a bar late or never.

Right now Calculate sets each script to State.Historical. Then it loops over Candles by index and calls ProcessBar(_scripts, index, _extraNext) for each one. There is no point where anything outside the script pipeline is told that a bar is about to be calculated. The new backtest runner needs exactly that. Its simulation has to fill the strategy's working orders on bar N, probably through the series' HistoricalFillModel, before the strategy's logic runs on bar N. That way orders placed on earlier bars execute against this bar's prices.

The smallest hook is an internal event, HistoricalBarOpening, raised with the index just before ProcessBar inside the historical loop. I'm keeping it internal and firing it only in that loop, so charts and live calculation behave as before when nobody subscribes. The null-conditional invoke keeps the subscriber-less path cheap. A test should check that the event fires once per candle, in index order, each time before that index's ProcessBar. It should also check that it isn't raised for live bars.